The database's Find method now names its sorting and search options more clearly. Callers that pass those options by name, such as the patient suggestion search, must use the new names so the project still builds, with suggestions behaving exactly as before.

GetSuggestedPatientsAsync calls m_database.Find<IPatient> on a background task with the search term, 0 and 6 (probably an offset and a maximum count), and a sort key of p.UpdateDate. It passes two booleans by name, arith_ascending: false and fulltext_mode: false. It then keeps only the patients for which MatchesSearchTerm is true. Named arguments bind to the declared parameter names, so once Find's parameters become ascending and searchOnSortProperty, this call no longer compiles. The fix is to rename the arguments here and keep both values false.

I could pass the booleans by position instead, but two bare false literals at the end of a long argument list say nothing to a reader. Keeping named arguments also means a future reordering of the parameters still binds each value to its parameter rather than silently swapping values. The meaning of each flag probably stays the same under its new name. I should check that searchOnSortProperty really corresponds to the old fulltext_mode. If it does not, the false value would have to be reconsidered. Other callers that use the old names need the same update.

A test should confirm that the suggestions are unchanged: most recently updated patients come first, there are at most six, and each one matches the search term.